The code base has accumulated noise that adds nothing: redundant casts, needless parentheses around plain assignments, roundabout chains like going through `gameObject.transform.gameObject` to reach the same object, and fetching a collider's component just to get back to its game object. In the ads UI manager, every language branch that picks the title texture casts an array element to `Texture` even though no conversion is needed. I want these spots tidied so the code reads plainly and is easier to maintain. The game must behave exactly as before, and each language must still show the same title image.

In the ads UI manager, the switch on `SysLang` sets the title texture by writing to `TitleGo.GetComponent<Renderer>().sharedMaterial.mainTexture`. Each case uses an index into `TitleArray`: Arabic is 0, Chinese 1, Dutch 2, English 3, French 4, German 5, Japanese 6, Korean 7, Russian 8 and Spanish 9. The default case falls back to index 3, the English entry. Every one of those reads is wrapped in a `(Texture)` cast. The cast only makes sense if `TitleArray` were typed more loosely. It is probably already declared with a texture element type, which makes the cast a no-op. I still need to check the field declaration, because dropping the casts only compiles if the element type is `Texture` or a subclass of it.

The same kind of clutter appears elsewhere, and I'm cleaning it up in the same pass. One script wraps assignments to `text`, `color` and `localPosition` in parentheses that do nothing. Another calls `pos.transform.GetChild` when `pos` is already a transform. `SoundOnOff` goes through `gameObject.transform.gameObject` before calling `GetComponent`. A trigger handler calls `col.GetComponent<Collider>()` on something that is already a collider. None of these changes what runs.

I considered going further. I could replace the switch with a lookup from language name to index, or cache the renderer instead of calling `GetComponent` in every branch. I'm leaving both alone on purpose. The aim is to keep the mapping and the fallback easy to compare case by case, so that a reviewer can confirm nothing shifted. Changing the structure would mix a behavioural risk into what should be a purely cosmetic pass.

The edge cases are about keeping things the same. The default branch must still pick index 3, and every language must keep its index. Any language string that matches no case must still fall through to the default. A test, or a manual check, should confirm the project compiles without the casts. It should also set each supported system language plus one unsupported one and assert that `mainTexture` ends up as the expected `TitleArray` entry.